When a subfile uses the LORVODOR evaluation method, each job category's points should come from the evaluation itself: the weights given to the justification criteria and the level each category receives on them. They should not come from a points value typed onto the category. The gap estimation (global male line, individual pair, point value and rule of three) should then give the same results as when the equivalent points are entered directly. The female category's resulting points should also be visible in the results view. Without this, subfiles evaluated this way can get wrong pay-equity gaps.

The test EstimationDesEcarts_MethodesGlobaleEtIndividuelles now builds subfile "EA" with points supplied directly on each category: female 300, males 300, 400 and 500. It then checks the global method rate of 28.666667, the global gap of 2.67 and the pair gap of 3.0. That only covers categories whose points are typed in. It says nothing about a subfile whose sdoss_mode_evaluation selects the evaluation method, where the stored points are not meant to be the source.

I want the same scenario to reach those same points through the evaluation. The categories get 0 as their direct points, so a stray read of the stored value would show up as a wrong result. I set the subfile's sdoss_mode_evaluation to 1 and weight criteria 1 and 2 at 35 each in ponderation_justification. Each category then gets one row per criterion in evaluation_justification, with levels 3, 3, 4 and 5 for category numbers 1 to 4. I join on categ_num so the rows follow the categories of this subfile only. The summary describes this as 50 points a level, which should give 300, 300, 400 and 500. I update the doc comment so a reader knows where those numbers come from.

I keep this inside the existing test rather than adding a separate one. Because the derived points match the old direct ones, every existing assertion stays valid unchanged. That makes the test a direct equivalence check between the two paths: if the derived points drift, the male line and the gaps move with them. I also assert that categ_valeur_pontg on the female row of V_categ_Reslt is 300, to pin the derived value itself and not only what follows from it.

Outside the test, I still need to check how Categ_reslt_calcl.CalculerTout gets category points. If it reads the stored value without looking at the evaluation mode, it has to compute the points from the weights and levels when the mode is 1. V_categ_Reslt probably also has to expose categ_valeur_pontg with the derived figure. I also need to confirm that the fixture has criteria with ids 1 and 2, and that the column names used in the inserts match the schema.